The services code has collected many `using` directives that nothing references any more. These leftovers trigger unused-import warnings, clutter the headers and make real dependencies harder to see. Remove them across the affected files while keeping every build and behaviour unchanged.

This background-server file imports several namespaces that nothing in it seems to use: ZaldeTec.Core.Entities, ZaldeTec.Core.Enums.Hangfire, ZaldeTec.Core.Helpers, ZaldeTec.Core.Resources and ZaldeTec.Database.Entities.BackgroundJob. The Hangfire.Storage and Microsoft.Extensions.Hosting imports stay, along with the core constants, enums, extensions, service interfaces, keepers, operations and exceptions namespaces. The obvious way to check this is to lean on the IDE's unused-using analysis. But a directive can quietly supply extension methods, or a type name that only resolves through it. So I need to rebuild after each file rather than trust the grey-out blindly.

The same sweep covers other service files. In a couple of them, ZaldeTec.Database.Entities has to be added explicitly. In another, ZALDETEC.Audit.SerializationTypes has to be swapped for ZaldeTec.Audit.SerializationTypes, because that is probably what actually resolves there. No behavioural test applies. The check is that the solution compiles with no new errors and the existing tests still pass.